The generated credit pack bulk action controller does not build. Its partial parts have to agree on one base class, but this part names the community controller base under a namespace where that class probably no longer lives. The screen's controller cannot compile until this is fixed.

This declaration of CreditPackBulkActionControllerGenerated derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase of CreditPackBulkActionModel. Another declaration of the same class is becoming partial and names its base as plain CommunityControllerBase. Other pieces of the class, such as the paging and ordering hooks, also now live in separate partial files. C# requires every partial declaration that names a base class to name the same one. A fully qualified name that points to the wrong namespace either fails to resolve or names a different type. Either way the build breaks. The base type probably sits directly in AlneDex.Mvc.Community, so I qualify it that way instead of adding a using or an alias. An alias could shadow another type or hide the mismatch.

I keep the full name because this file otherwise uses fully qualified types, and the generic argument stays as it is. I still need to check which namespace the base actually lives in, and that the other part's usings resolve its bare name to that same type. The test is that the whole project compiles with all partial parts merged. It should also check that the overrides in the screen's controller, such as MatchingResultsGoToPageInternal and MatchingResultsOrderByInternal, still bind to their virtual hooks.